The warnings and errors table is only available for line arrays, so reports on a plugin (external sound) source cannot list that source's issues. Plugin sources should get the same live warnings and errors list from the same resolver, so their reports show issues like line array reports do.

Today SourceIssuesResolver is only an IResolver. Its Resolve takes an IToolWorkspace, looks up the source entry with sourceModels.Find, casts it to ISourceEntry and runs the issueLists runner on it. Nothing handles an ExternalSoundSource, so a plugin source's report has no way to ask for its issue list. The lookup-and-run step itself does not depend on the kind of item, as long as Find accepts any IWorkspaceItem. Probably that holds, since Find already takes the workspace.

I make the class also an IRequestHandler with a Handle for ExternalSoundSource, and move the shared lookup into a private helper that takes an IWorkspaceItem. This is better than a second resolver class, because both paths then build the list through the same code. I still need to check that IToolWorkspace and ExternalSoundSource both are IWorkspaceItem. I also need to check that Find returns an ISourceEntry for a plugin source, since otherwise the cast throws. I update the summary comment too. A test should pin that handling a plugin source returns that source's live issue list, and that line array resolution is unchanged.